Three event handlers on the caliper timing form have names that do not match the controls they serve. The handler for the Axial checkbox is named after a "percent" checkbox. The handler for the sampler checkbox is named after a "timer" checkbox. The handler for timer3's Tick is named after timer6. This misleads anyone reading or debugging the form, because searching by control name does not find the code that runs for it. I want each handler renamed after its control, with the wiring and behavior left exactly as they are.

At present chb_Axial.CheckedChanged is hooked to chb_percent_CheckedChanged, even though that method's body tests chb_Axial.Checked. checkBox_sampler.CheckedChanged goes to checkBox_timer_CheckedChanged, which enables groupBox_sampler based on checkBox_sampler.Checked. timer3.Tick goes to timer6_Tick. In each case the handler really belongs to the control it is wired to, and only the name is wrong. The names are probably left over from controls that were renamed or reused later. The runtime behavior is correct, but the code is hard to navigate.

The fix is to rename each method to the usual designer form, control name plus event name: chb_Axial_CheckedChanged, checkBox_sampler_CheckedChanged and timer3_Tick. Then I update the matching EventHandler subscriptions in the component initialization in the same file. I am not changing the method bodies, the subscription style or the other designer properties. The renamed methods stay private, so callers outside this class cannot exist. I still need to search the rest of the project for any direct calls to the old names, such as code that calls timer6_Tick by hand, and check whether a real timer6 control exists whose name could clash or cause confusion.

There is no new behavior to test. A quick check is enough: build the project, toggle Axial and confirm the same effect, toggle the sampler checkbox and confirm that groupBox_sampler enables and disables, and confirm that timer3 still ticks every 1000 ms and runs the same byte-handling logic. After that, I reopen the form in the designer to make sure it still loads and lists the new handler names.